Changing the page size in the pagination helper resets the page number to 1, but the first-page and last-page flags keep their old values, so the screen can show stale navigation state. Also, `Strings.TipoAplicacao` does not return the expected "Tipo aplicação" text. Both need fixing and tests.

Today `DefineItensPorPagina` assigns `PaginaAtual = 1` directly. Its own comment says that only `DefinePaginaCorrente` updates `PrimeiraPagina` and `UltimaPagina`. So after moving to page 3 and then changing the size, the helper reports page 1 while `PrimeiraPagina` still holds the page-3 value. I could set the two flags inline, but that would duplicate the logic in `DefinePaginaCorrente`. Calling `DefinePaginaCorrente(1)` after the size is stored keeps one source of truth. It also respects the fallback to 5 for non-positive sizes, since `ItensPorPagina` is assigned first. The test in `BaseTests` should move to page 3, set 4 items per page, and check `PaginaAtual`, `PrimeiraPagina` and `UltimaPagina` together, expecting 1, true and false. False holds only because this fixture has more than four items.

Separately, the generated `TipoAplicacao` accessor looks up the resource key "TiposAplicacao" rather than "TipoAplicacao". I'll point it at the right key and add an assertion next to the existing `AreaTrabalhada` check, so the exact text "Tipo aplicação" is pinned.